Spread-shot weapons fire lopsided fans when the shot count is odd. For example, 5 shots over ±15 degrees go out at -15, -9, -3, 3 and 9, so there is no centre shot and the fan leans left. Every fan should be symmetric around the aim.

In Shoot, the step is twice mSpreadRange divided by mNumShots, so for 5 shots over ±15 it is 6 degrees. A half-step offset is added only when mNumShots is even. The loop probably places shot i at -mSpreadRange plus i steps plus that offset. With an even count, the half step centres the fan. With an odd count there is no offset, so the angles run -15, -9, -3, 3, 9: the centre shot is missing and the range ends short of +15. Special-casing odd counts would work, but applying the half step every time fixes both cases with one rule. The 5-shot fan then becomes -12, -6, 0, 6, 12, and even counts stay exactly as they are. The doc comment on Shoot needs the new angles.

For a single shot, the step is 2·mSpreadRange and the shift is mSpreadRange, so the one projectile now goes straight along the aim instead of off to one edge. With mNumShots at zero, the loop never runs, and that behaviour does not change. Tests should check three things: the 5-shot ±15 fan comes out as -12, -6, 0, 6, 12; a single shot goes along the aim; and an even count such as 4 keeps its old symmetric angles. Any callers or expected values elsewhere that assume the old odd-count angles probably need updating too.